UI elements that are only partly on screen, with a single corner inside the camera's view, are treated as invisible. Anything that hides or skips off-screen UI then wrongly hides them. A rectangle with any corner in view should count as visible.

Today IsVisibleFrom counts the corners of the RectTransform that CountCornersVisibleFrom reports in the camera's view and calls the rect visible only when that count is at least two. When only one corner is inside, for example an element poking in diagonally at a screen corner, it reports false. The only fallback is the size check, where a rect taller or wider than Screen is assumed visible. That check covers oversized rects, not small ones peeking in at an edge. Callers that hide or skip off-screen elements, probably things like the side menu entries, then drop content the user can partly see.

The fix is to lower the threshold to one corner and update the comment to match. I keep the oversized-rect fallback unchanged, since a rect spanning the whole view can still have all four corners off screen. Another idea is to test the rect's bounds against the screen rectangle. That would also catch a rect crossing one edge with no corner in view while still smaller than the screen. That is a bigger change, so I leave it aside.

A test should pin down that a rect with exactly one corner in view reports visible and a small rect fully off screen reports not visible. It should also check that a rect larger than the screen with every corner outside still reports visible.